Files saved with an older data-comms namespace version open without being upgraded. A TCP or UDP close node that is wired on its connection ID in and out should be moved into a flat sequence when the file is read, as newer versions expect. At present that step never runs, so old diagrams load without it.

The data-comms namespace schema sets CurrentVersion and OldestCompatibleVersion in its constructor, but it registers no mutations. A file stamped with an older namespace version, for example 3.0.0f0, is therefore read as it was saved. The close-node mutation does exist, but nothing hooks it into loading. That mutation also builds its element names from constants that it should probably take from the schema's ParsableNamespaceName and from the platform/VI namespace names, so the names agree with what the reader actually sees. I register the close mutation in the schema's _mutations array. I leave out the terminal rename mutation: it takes its version and date from its caller, and the tree supplies neither, so it cannot stand as its own entry.

A test should read a synthetic old file and check two things. A close node wired on both connection ID terminals ends up inside a FlatSequence.Frame, with two tunnels, and its old wire no longer points at it. A close node wired on its input only stays where it is.